Some helper code is harder to read than it needs to be. The integer expression evaluation uses cryptic local names like `js` and `ss`, and bitmap creation stores a value in a temporary only to return it. I want this tidied so it reads clearly and matches the cleanup in the tile arrangement classes, with behaviour unchanged.

`CreateTemporaryBitmap` builds a `Bitmap`, stores it in a local and returns it, so I can return the new instance directly. The integer evaluation method builds an `Expression`, calls `SetUpArguments` and evaluates it. It returns 0 for null. If the value is not a string, it rounds a double with `Math.Round` or casts an int. Any other case falls through to `int.TryParse`, which defaults to 0. Only the names `js` and `ss` obscure this, so I rename them `result` and `text` and leave the logic alone. I could rewrite it with pattern matching, but that risks subtle changes, so I don't.

The arrangement classes get the same treatment: redundant namespace qualifiers, unused usings, and locals that are only returned. Tests should fix current outputs: null gives 0, an int passes through, a double is rounded by `Math.Round` (for example 2.5 gives 2), a numeric string is parsed, and a non-numeric string or another type gives 0.